The device discovery code no longer compiles against the reorganised shared libraries. The logging base type, the networking helper used for MAC lookups and the ONVIF SOAP contracts have each moved to different namespaces. `Timer` is now ambiguous in the discovery files. Until these references resolve, the discovery aggregator cannot be built or shipped, and neither can the new ONVIF PTZ support that depends on it. Discovery behaviour must stay exactly as it is: the same log messages, the same ONVIF-over-other precedence, and MAC addresses still recorded on discovered devices when requested.

The aggregator registers each discovery implementation and logs it. It raises completion once the list of running tools is empty. When ONVIF reports a host that another tool already found, it removes the other entry so the ONVIF report wins. All its log calls name `ValriRen.NVR.Utilities.LoggingBase.LogActivityType`. The WS-Discovery handler fills in `MAC_ADDRESS` through an unqualified `Networking.GetMacAddress`. The capability check creates a channel typed as `ValriRen.NVR.ONVIF.WebServices.Device`. None of these names match where the types now live, so the file fails to build.

For logging, `LoggingBase` now sits directly under `ValriRen.NVR`, so I change the qualifier on the three `_WriteToLog` calls and nothing else. The ONVIF contracts are now hand-written interfaces in a top-level `WebServices` namespace, with a `Device` service contract. That replaces the nested `ValriRen.NVR.ONVIF.WebServices` path.

The unqualified `WebServices.Device` should bind to the top-level namespace from inside `ValriRen.NVR.DeviceDiscovery`. That holds as long as nothing nearer also declares a `WebServices`, which I still need to confirm. I prefer naming it this way over adding a `using WebServices;`, because a bare `Device` risks colliding with device-related types in this namespace.

`Networking` is unqualified today and now resolves to the wrong place or nowhere. I fully qualify it as `ValriRen.Utilities.Networking` rather than adding a using. A using might drag in another `Networking` or other colliding names from that namespace.

The `Timer` problem is similar. The file imports `System.Threading` alongside other namespaces, and probably one of them (possibly via the `System.Drawing`/forms references) also exposes a `Timer`. An alias `Timer = System.Threading.Timer` keeps every existing `Timer` use meaning what it meant before, without touching each declaration. The same two fixes apply in the sibling discovery files that use `Timer` and `Networking`. I will apply them there too so the whole project builds together, and check for any remaining references to the old logging or ONVIF namespaces elsewhere.

The edge cases are about keeping behaviour unchanged. The MAC lookup must still run only when `GetMACAddress` is set and the host parses as an IP address. The ping guard before creating the ONVIF channel stays. The ONVIF precedence path must still remove the non-ONVIF device before the ONVIF report is raised.

A test should first pin down that the project builds. Then it should check the following:
- a discovered device with an IP host and `GetMACAddress` enabled gets a `MAC_ADDRESS` property;
- completion fires once, after the last tool finishes;
- a host found by both ONVIF and another tool ends up listed only as ONVIF.